When downloading a package from a SymPro logger, the lock cleanup only runs if preparing and reading the package succeed. If PreparePackageFile returns null or throws, or ReadPreparedFile throws, the logger can be left with its locks held, and later operations may fail. Cleanup should always happen once the prepare/read step has been attempted, whatever its outcome.

Right now, after TryPrepare succeeds, the method calls Gppi.PreparePackageFile with the package number and the GoldenWord format. If the result is null, it returns GetInvalidDataReturnMessage straight away. Otherwise it awaits a Task.Run around ReadPreparedFile using result.Length, and only after that calls ForceFreeLocks(cleanupRequired, recordNumber). So both the null early return and any exception from either Gppi call skip the cleanup. The lock state is left as it was, whatever cleanupRequired said it should be.

I'll put the prepare call, the null check and the read inside a try, and move ForceFreeLocks into its finally. That covers the early return and exceptions in one place, so I don't have to copy the cleanup into each exit path. Because bytes is assigned inside the try, I declare it before the block. The time-offset logic and the code that uses bytes afterwards run after the finally, so they still see freed locks, the same ordering as before. Any enclosing exception handling probably needs no change, but I'll check it. A test should make PreparePackageFile return null, and separately make ReadPreparedFile throw, and then confirm that ForceFreeLocks still runs with the same cleanupRequired and recordNumber.